A hidden-object room whose scene file has fewer than five forensic item slots fails to load. Parsing throws on a missing entry, and the scene never comes up. Rooms should load with whatever number of forensic items their file actually lists.

Right now setForensicList selects the game_obj children of the forensic node but sets items_count to a fixed 5 instead of taking items.Count. It then calls saveForensicList, which loops up to that count and calls items.Item(i). XmlNodeList.Item returns null past the end of the list, so with fewer than five nodes, parseForensicItemNode gets null and throws on its first attribute read. The fix is to use items.Count as the loop bound. I could instead guard against null inside the loop, but that keeps a made-up count around for no reason. I'll drop the comment in setForensicList and reword the one in saveForensicList so it no longer points back to it.

For the test, I'll enter the hospital room after removing two forensic_items children from the saved hospital.xml. Then I'll assert that the scene loads and that GameRun.Errors() is empty.